In a multiplayer quest, each client only knows its own team. The other members of the room are never set up as team players, so events coming from them have nowhere to land, and the two sides never really play together. Finding the master client also fakes a player object for the remote host. The shared battle state is also local only, so host and guest can each be in a different stage of the quest. Host and guest should each see the other's team, share one quest state, and both play the quest through to its finish and result.

Right now the setup method only sets `localPlayer` and initializes the local team, then returns. No other member of the Photon room gets an `appTeam` or an `appTeamPlayer`. The master-client lookup makes up for this. When no team player is master, it builds a throwaway `appTeamPlayer` from the room's master `Player` each time it is called. That object belongs to nobody's team list, so nothing else can find it by id. `SetMasterState`, `GetMasterState` and `IsMasterState` just read and write the `m_MasterState` field, so each client keeps its own copy of the quest's state.

The fix is to build the remote members when the team manager is set up. The room already carries a team description ("team"), and each `Player` carries its troops. Local is team 0 on layer 0. I walk the description in order. The entry that contains the local id (via `GetParamFromPlayerId(id, 0)`) reuses the local team, so teammates join it. Every other entry gets a new `appTeam` whose index and layer come from `m_Teams.Count`, so they number from 1 in the order they appear. I create a team lazily, only when it has a member who is not local, and I skip null entries and members that `GetPlayer` can't resolve. New remote teams get `Initialize()`. The local team was already initialized above. Once remote players really exist, the lookup's fake master fallback can go. If no team player is master, it falls back to `localPlayer`, and that is fine.

The photon manager now passes the sender to `ReadPack` and clones requests when `GetPlayer(sender)` is not null. So this only works if these players are registered under their Photon IDs. That is why I pass `member.ID` into `appTeamPlayer`.

For the master state, the room should hold the value. The setter still writes the field and also calls `appPhotonUtil.SetState` when a room exists. The getter reads from the room when connected and falls back to the field offline. `IsMasterState` goes through the getter so the two stay consistent. One catch: a room property write probably doesn't show up right away on the writer's side. I should check how `SetState` and `GetState` handle that before relying on a read that comes just after a write.

The multi view's host-wait condition also changes, to compare against `CALL_FINISH_API` instead of `CONTINUE`. That check belongs to the same finish flow. The end-to-end test should pin down that each side logs "team 1 member > <id> <name>" for the other. It should also check that each side receives the other's ObjectMove, ObjectDamage and ObjectDead events. Both clients should reach gameclear and the result view, and the server should see exactly two `/quest/finish` posts.